The temporary buffer that holds bytes read from the record file is called `tmpRead`, which says nothing about what it holds. Please give it a name that says it is the file's contents, so the load routine is easier to follow. Its behaviour must stay exactly the same.

The load path opens a BinaryReader and calls ReadBytes with this.Data.Length. It closes the reader and rejects the result when the returned array is shorter than expected, leaving the object unchanged. Otherwise it adopts the array as this.data and resets baseOffset to 0. The local holding the array is named `tmpRead`. That suggests scratch space, but the array is kept and becomes the object's buffer. That is exactly the point the nearby comment makes about the buffer now belonging to this object alone. A name like `fileData` fits better, because it is the file image that gets adopted.

This is a pure rename inside one method. The length comparison, the early return false and the assignment keep their logic. I'll update all three uses of the local and check that the new name does not shadow a field or another local in this scope. No other code refers to a method-local, so nothing else needs to change. Existing tests for short-file rejection and a successful load should pass as they are.